In the Samba share setup, the SELinux write-access prompt is reached by casting the connection object to IGuiThreadInvoker before asking the user to confirm. The connection's own type should expose GUI-thread invocation, so callers can ask for confirmation without a cast that might fail at runtime.

Right now, when getsebool reports that samba_export_all_rw is not on, the code casts rtc to IGuiThreadInvoker and calls InvokeGUIAction<bool> to show the Dialogs2.Confirm prompt on the GUI thread. The cast hides a dependency the compiler cannot check. If rtc is ever something that does not implement the interface, the failure only appears at runtime, and only in this rarely hit SELinux branch. I want to call rtc.InvokeGUIAction directly. That means the declared type of rtc, probably an interface in another file, has to extend IGuiThreadInvoker or declare InvokeGUIAction itself, and every implementation needs a look to make sure it provides it.

The prompt text, the ExitCode check, and the setsebool call that runs only after the user confirms all stay the same. It is probably worth searching for other casts to IGuiThreadInvoker on the same object and removing them too. A test should confirm that the confirm prompt still runs and that declining skips setsebool.